Ticking a checkbox column in the circuits grid, such as "Uso Alumbrado", does not survive a save and reopen on Mono. Mono stores a bool when the box is clicked. The saved XML should hold the column's own tick value, not "True", and reopening the file should show the box ticked again. The other writers that read these cells need that value to be consistent.

SaveCircuitos writes every cell's Value.ToString() into its Col_ element, and empty cells still get an element so the column positions hold. On Mono a click on a DataGridViewCheckBoxCell leaves a bool in Value, so the file gets "True" or "False" instead of the column's TrueValue/FalseValue, which the cell and the writers read. LoadCircuitos has the opposite problem. It puts the raw string back into Value, and Mono shows a tick only for a bool, so a saved TrueValue reopens unticked. I keep the fix to these two spots and leave the column definitions and the other readers alone. When saving, if the cell is a checkbox cell and its value is a bool, I swap in TrueValue or FalseValue before calling ToString. When loading, if the cell is a checkbox cell and the text equals its TrueValue, I set Value to true. Anything else is assigned as a string, as it is today.

Some edge cases. A checkbox cell that already holds TrueValue as a string is not a bool, so it is written unchanged. Null cells still produce an empty element. The TrueValue comparison uses Equals on the stored text, so it probably works only if TrueValue is itself a string, which needs checking on the columns. The test should tick Col_2 with true and expect the column's TrueValue ("3") in the XML. After reopening, the cell should hold exactly true, and the other columns and the count of 33 children should stay the same.